Several pieces of level content misbehave and lack coverage. EnemyFat, EnemyFoot and ClockBombMaker, once spawned, do not stay inside the horizontal band their spawner gives them; they wander off. The Felesh arrow does nothing when the player touches it, because nothing starts its move on contact. A pair of arrows should carry the player there and back, each switching the other on. The descending and sideways pistons have no checks that they complete a full cycle. I want these behaviours fixed where broken and covered by content tests, so regressions show up before a level ships.

Today the content tests cover the basic piston and the Felesh arrow only partly. The arrow test starts the `Move` coroutine by hand and trusts whatever `OtherFlesh` the prefab carries. That covers up the real gap: `Felesh` has no trigger handler, so in a level the player touching the arrow does nothing. The fix is a `OnTriggerEnter` on `Felesh` that starts `Move` when the collider's tag is "Player". The test should then deliver the contact with `SendMessage("OnTriggerEnter", …)` using the player's collider, not call the coroutine. That way it checks the same path the game uses.

For the arrow I build two `Felesh` instances and link each one's `OtherFlesh` to the other, so the handoff is explicit rather than left to the prefab. The first leg keeps the existing checks. The player lands between -4 and -3 on x, the first arrow's collider turns off, and the partner's turns on. The player reaches (4, 3) within 150 frames, and the arrow ends up turned 180 degrees on y. Then I reverse the partner's points and trigger it. The player should come back to (-4, 0), and the first arrow's collider should be enabled again. That return leg is the part no test exercises today, and it is the reason the pairing exists.

The pistons get the same cycle check. I give `PistonDown` a Y range of -3 to 3 and `Piston_LandEscap` an X range of -3 to 3, each with a 500-frame budget. `PistonDown` has to get below -2.8 with its trigger's collider disabled, then rise above 2.8 again. `Piston_LandEscap` has to pass below -2.8 on x, then come back above 2.8 with its trigger collider enabled. Using 2.8 against limits of 3 leaves room for the pistons stopping just short of the ends.

The enemy drift is the harder part. EnemyFat, EnemyFoot and ClockBombMaker all limit their rigidbody the same way: they compare velocity and position against `MaxSpeed`, `Max_Y`, `Min_X` and `Max_X` and nudge the velocity. The comparisons as written let the body leave its band. Each of the three scripts needs those comparisons corrected, and I should keep the change to the conditions themselves. The three share near-identical blocks, and ClockBombMaker also has a `Min_Y` check, so I have to go through each copy rather than assume one fix covers all. The `Body.position.y >= Max_Y` check that sets `Active` in ClockBombMaker looks different from the other two and needs its own look before I touch it.

The band test runs each of the three names through a fresh scene. It puts a `GeneraterBig_S` at (3, 5, 0) with `Min_X` -1.5, `Max_X` 1.5 and `Speed` 100, and waits up to 100 frames for the clone to appear. After two seconds for the enemy to settle, it checks 75 frames in a row that the absolute x stays within 1.5 and y stays above zero. The failure message names the enemy and its position. A single-frame check could miss an enemy that swings out and back, so checking every frame is what pins the band down.